The daily room bundle for a calendar does not include that calendar's room extensions, so a caller that asks for a calendar's room data cannot see per-room extras such as exam capacity. The bundle should return the extension rows for the requested calendar, each with its room and exam capacity, so that screens and later processing built on the bundle have this information without a separate lookup.

The room bundle read is set up with a list of result types: DO_RoomAvailability, DO_RoomReplacement and DO_GetRoomBundleResult. That suggests the procedure returns several result sets and each one is mapped to a type in order. The third set maps to DO_GetRoomBundleResult rather than to extension rows. As a result, nothing typed as DO_RoomExtension ever reaches the caller. I will replace that third entry with typeof(DO_RoomExtension) so the set comes back as real extension entities. Adding a separate query only for extensions would break the one-round-trip pattern the bundle already follows, so I am not doing that. I still need to check that the procedure returns the calendar's extensions as that set, and that the data object returned by GetBaseRoomDOData exposes them as RoomExtensions.

The test should set up a realistic case. It seeds a DO_Calendar with Id 50 for the test school, an Archive_Room with Id 50 under Archive_TDID 20, and a DO_RoomExtension that links calendar 50 to room 50 with ExamCapacity 120. It then calls GetBaseRoomDOData(50, UserID). The assertions are that exactly one extension comes back and that its RoomID and ExamCapacity are 50 and 120. This covers both the result-set mapping and the field values.